When a job history entry refers to a file that has since been deleted, loading it into the edit view model goes wrong, because the missing file still gets turned into a file model. Missing files should simply be left out of the visible file list. The entry's stored file keys should stay intact so no references are lost.

In EngineJobHistoryEditVM, the loop over history.Files hands whatever context.FileRepository.Find returns straight to the JobHistoryFileModel constructor. For a key whose file no longer exists, Find probably returns null, and the result is either a failure in the constructor or a bogus entry in Files. The existing comment even says that a key whose file is gone still adds an entry. The same pattern appears for MessageChannelItemFileModel in another class, which is getting the same fix.

I plan to pattern-match the result of Find and add a model only when a file comes back. FileGuids.Add stays unconditional, so the set of keys is still complete and saving won't quietly drop the reference. This means Files can end up with fewer items than FileGuids, so anything that pairs the two lists by index still needs a look. A test should load a history with one valid key and one missing key. It should check that Files contains only the valid file and that FileGuids contains both keys.